In the appliance (SPOTREBIC) handling code, some local variables have names that do not say what they hold. The two handlers that recompute the next inspection date from the month interval parse that interval into a variable called `i`. The CSV export of a folder's appliances keeps the appliance table's default view in a variable called `dvstrom`, which reads as if it were the folder/tree view. This makes the code harder to read and review. The variables should be renamed to match their contents, with no change in behaviour.

Right now `dateTimePickerSpo1_ValueChanged` and `textBoxSpo11_TextChanged` do the same thing. Each declares `Int32 i = 0`, runs `Int32.TryParse` on `textBoxSpo11.Text`, and, only when the value is greater than zero, writes `datePickerSpo1.Value.AddMonths(i).ToShortDateString()` into `textBoxSpo13`. The value is a number of months, and the comment above it already calls it that, but `i` looks like a loop counter. I'm renaming it to `interval` in both handlers so they stay consistent.

The export block runs only when `nodestrom` is not null and the `AddSpotrebic` right is set. It takes `revizeprofiDS.SPOTREBIC.DefaultView`, filters it by `spoStromID`, and outer-joins it with `MERENI` on `spoMereniID`/`merID`. The local holding that view is called `dvstrom`. "strom" is the tree/folder prefix, as in `nodestrom` and `spoStromID`, so the name suggests the wrong table. I'm renaming it to `dvspotrebic` so it names the table the view comes from.

I'm limiting this to renames on purpose. The duplicated parse-and-compute logic could go into a shared helper, but that changes structure, and this task is only about readability. The same goes for the filter on the shared DefaultView: the comment notes that it stays applied after the export, and this rename leaves that untouched. TryParse still leaves 0 on bad input, the `> 0` guard stays as it is, and the filter string and join keys are unchanged.

All three variables are locals, so nothing outside these methods refers to them, and nothing else needs to change. Behaviour should be identical. A test would check that a valid positive month count still fills `textBoxSpo13` with the date shifted by that many months, for example 15 Jan plus 12 gives 15 Jan the following year. It would also check that zero, negative or non-numeric text leaves `textBoxSpo13` unchanged, and that the exported CSV for a folder still contains that folder's appliances joined with their measurements, including appliances that have none.